Several controls and forms have event handlers whose names don't match their class. UCRealTime's Load and Resize handlers are named after UCRealTimeCarType, and other forms have the same problem. This misleads anyone searching or reading the code. Handler names should match the class they live in.

In UCRealTime, the Load handler is called UCRealTimeCarType_Load and the Resize handler is UCRealTimeCarType_Resize. The handlers themselves work fine. Load resumes the layout that the constructor suspended, and Resize centres PBOffTime. The names probably carried over from a copied class and were never updated. The same mismatch shows up elsewhere: FormAlartSet_Load sits in a form whose text begins with "アラート設定", FormSetMap_Load sits in the map list form, and UCDashboard_Load sits in the map view control. A comment in the map view also refers to the old name.

I'm renaming the handlers to match their class and leaving their bodies alone. Each rename also has to update the designer's `this.Load +=` or `this.Resize +=` wiring. If I miss one, it's a compile error, not a silent break. Comments that mention the old names need updating too. After the change, a build should succeed, and UCRealTime should still resume layout and centre PBOffTime exactly as before.